Several menu items on the main screen do nothing when clicked. Among them are Content Alignment and All Style, as well as service mode, recipes, environment settings, reprints, recording, updates and others. The edit-mode keyboard shortcuts also don't respond. Every menu item and shortcut should trigger its existing handler again, so that operators and editors can reach these functions.

The handler methods still exist. ContentAlignmentToolStripMenuItem_Click caches screen data and calls PropagateTextAlignment, and AllStyleToolStripMenuItem_Click propagates background and foreground colour. Neither is connected to any event, though, because they carry no Handles clause. The same is true across the frmMainScreen partial classes: ToggleMode, RecipeManager, mnuRecord_Click, Form1_KeyDown and the rest compile fine but never run. I'll add Handles clauses that point at the designer's WithEvents fields rather than wiring each one with AddHandler in a constructor. That keeps each method and its event in one place. The names have to match exactly, and several differ from the method names. For example, ManualRunModelsToolStripMenuItem_Click handles RunThisModelToolStripMenuItem, and mnuUpdates_Click handles mnuIgnoreAllUpdates.

Once the handlers are live, a few nearby bugs start to matter. Calls like Me.Invoke(ShowRevisions()) run the method and then pass its result, so they should become lambdas. CanRunThisModelToolStripMenuItem_Click should open StartACycleForm. I still need to check whether any of these items were already wired with AddHandler, since that would make them fire twice. A test should click each item once and confirm its handler runs exactly once.